The random-set code is harder to read than it should be. `GetValidList` declares its working array as null and then assigns it on the next line. Several calls that pick a random replacement type cast the `types` array to `object[]` for no reason. I'd like this tidied so it reads cleanly and behaves exactly as it does now. Noise like this hides the real logic of the replacement loops.

In `GetValidList`, `workingSet` is declared as null and then immediately overwritten with the result of `getRawList(setArgs)`. The declaration and the assignment can simply merge. In the two replacement loops, every call to `getRndIndx` wraps `types` in an explicit `(object[])` cast. There are four such calls: the priming call and the refetch made while `excludedTypeIdx.Count` or `badTypes.Count` is below `types.Length`. A cast to `object[]` only compiles if `types` is a reference-type array, and for those C# already converts to `object[]` implicitly through array covariance. So the cast adds nothing. The neighbouring `getTypeIndx(types, ...)` calls already pass `types` bare, so dropping the cast also makes the calls consistent.

The risk is overload resolution. If `getRndIndx` has another overload whose parameter matches the declared type of `types` more closely, removing the cast could bind to that overload instead. I need to check the `getRndIndx` declarations before relying on this. If there is a single signature, the compiled calls are equivalent and the returned index is used exactly as before: indexed into `types` in the first loop and stored as an index in the second. Nothing else needs to change. Behaviour should stay the same, including that a replacement's type always differs from the excluded current type.